The generated wrapper code is cluttered with meaningless temporaries like tmp0 and arg1 that only copy a value before it is used or returned. The code should read plainly while keeping every getter and method behaving exactly as it does now.

The property getter for the clUVSurfaceGenerator at offset 256 declares tmp0, puts null or a fresh wrapper into it, copies it into TempValue and returns that. The extra hop adds nothing. It just makes the null-versus-new-wrapper logic harder to scan. I would declare TempValue up front and assign it in both branches. Inlining the whole thing into a ternary is also possible, but keeping the if/else matches the existing comment and keeps the two-read pointer dereference easy to see. The comment still holds: null stays null, and each read still builds a distinct wrapper.

The same cleanup goes through the sibling wrappers too, such as the clGraph getter, GetGraph, CloneVA, and the argN copies in the setters. Argument order must be kept exactly, especially where the old names were shuffled, as in CreateCylinderXY. Tests should check that a null pointer yields null and that two reads give different but equivalent wrappers.